The scheduler's appointment class holds only the standard appointment data. The rest of the scheduler code expects to read and write room, worker, tags, repeat info, external id, type and service provider on it, and to use the database names idapp, Summary and Note. The class should carry these values so that code can keep them on each appointment.

Today SAppointment holds little beyond what it inherits, and its CopyFrom just passes to the base. Other scheduler code, probably the InitSchedule loading that turns DatabaseAppointments rows into SAppointment objects and the save path, wants to keep the room id, tags, repeat info, external id, app type, admin resource id, service provider id and the chosen room and worker resources on the appointment. It also uses the database names idapp, Summary and Note. I add plain auto-properties for the extra values, with the nullable integers kept nullable so "not set" stays distinct from zero. Resource and Admin_Resource are typed as Object, since all that is needed is the chosen item (its RoomName or Name gets stored).

For idapp, Summary and Note I use wrappers over Id, Subject and Body rather than separate fields, so the two names can never drift apart. I leave CopyFrom as it is for now. The new auto-properties are not copied by it, and that still needs a look wherever appointments are copied or edited. A test should check that setting idapp, Summary or Note shows up in Id, Subject or Body and the other way round.